The Lib helpers and some controller code carry clutter that makes them harder to read and maintain. The connection check creates a dbHelper it never uses and stores a query result it never reads. The EAN-13 check-digit routine calls ToString on values that are already strings, has a misspelled local (sag2savi), and builds its result through needless System.Convert calls. Please tidy this up so the code says only what it means and compiles without unused-variable warnings. Behaviour must not change: the same queries run, and the same barcodes and check digits come out.

The connection test in Lib builds a dbHelper it never touches. It runs "select * from frKullanici Where Aktif=1" through Dapper and assigns the list to Liste, which nothing reads. The method only exists to prove the query succeeds and return true, or fall into the catch. In the barcode routine, Barkod is already a string, since it comes from Convert.ToInt64(BarkodNo).ToString("D" + BarkodNo.Length), so the twelve Barkod.ToString().Substring calls each add a pointless call that just returns the same string. The local sag2savi is a typo for sag2sayi. The return goes through System.Convert.ToString(BarkodNo) and System.Convert.ToString(fark) when BarkodNo is a string and fark an int that concatenation already turns into text.

My approach is to delete only what is dead or redundant and keep every call that has an effect. For the connection test I could drop the query too, but it is the whole point of the method. So I keep con.Query<frKullanici>(Sorgu).ToList() as a bare statement. The ToList forces execution, and a failure still reaches the catch. I rename sag2savi to sag2sayi in both its declaration and its use in sayi1, so it matches its siblings. I leave the arithmetic alone, including the fark expression and its comment about a total that is already a multiple of 10 giving 0. Return BarkodNo.Substring(0, 12) + fark produces the same string as before. If BarkodNo were null, the old Convert.ToString would have given null, and Substring would then throw. BarkodNo.Length on the first line would already have thrown anyway, so the catch path is unchanged.

The sibling files get the same treatment. In the controller I drop ex.Message.ToString() and the throwaway new Lib.frMasa() that is overwritten at once. I drop the unused FisDetayId and the temporary s. I also remove the extra ToString and parentheses in the connection-string builder, the unused dbHelper in the date parser, and the intermediate string in con(). I keep all of these behaviour-neutral. I do not touch the Substring(0, Length - 3) + "4" logic or the date splitting.

A test should pin the check-digit output for a few known twelve-digit inputs, including one whose weighted sum is a multiple of 10. It should also cover leading zeros, which the "D" format keeps. The connection check should still return true against a reachable database and go through the catch when the table or connection fails.